On the journal input screen for fixed-item slips, 小科目 do not work as they should. In 設定 → 固定項目の設定, if I type an account, then its 中科目, then a valid 小科目 code under that 中科目 and press Enter, the 小科目 is not taken: the cell and the saved fixed item do not keep it, and the cursor does not move on to 貸方科目. On the main input grid, pressing Enter on a 中科目 that has more than one 小科目 should take me to the 小科目 cell. I need both flows to work so fixed items with 小科目 can be set up and entered.

The validator for a 小科目 typed into the fixed-item dialog looks up the code with GetSho(code, cyu.Id). It then rejects the result unless its HojoType equals HojoType.Detail. In the HojoType enum, Detail is an alias of Cyu. A real 小科目 row has type Sho, so a correct code always fails the check. The entry is refused and the cursor never leaves the cell. The comparison has to be against Sho.

The same mix-up appears in several other places. The A260 slip code asks for 借方/貸方枝番 only when the sub-account's type is Normal, which aliases Hojo. Only a 中科目 owns 小科目, so that test should be Cyu. The A190 next-cell logic sends the cursor to the breakdown cell when `HojoType == Normal && ShoCount > 1`. That check can never hold for a 中科目, which probably explains why Enter on 021 does not move on to the 小科目 cell on the main grid. It should read Cyu. The data-access delete condition binds @HojoType to UseHojo (Cyu) but joins on `HojoId = CyuId`. Rows that point at a parent through CyuId are 小科目, so the parameter should be Sho.

I could fix each caller by naming Hojo, Cyu or Sho directly and leave the aliases alone. But the alias table is the root of the trouble: some names map to a level that no reader means. I plan to regroup the aliases so each one takes the level its readers intend. Where one alias serves two levels, the side with fewer readers will use the explicit Hojo/Cyu/Sho names. Under that regrouping Simple moves to Cyu, so the A210 sub-account validator, which means "a plain 補助科目", has to compare against Hojo instead. Other aliases also move, including Kyo, Kou, Summary, Subcon, Kmk, Individual, Breakdown, Meisai and Mei. Every reader of those names needs a look before I rely on the new mapping. That audit is the main risk of this approach.

There are edge cases to keep in mind. A 中科目 with exactly one 小科目 should still not send the cursor to the 小科目 cell, since the A190 check keeps `ShoCount > 1`. A 小科目 code that belongs to a different 中科目 should still be rejected, because GetSho is scoped by cyu.Id. A 中科目 or sub-account code typed into the 小科目 cell should fail the type check.

For tests, I will seed account 702 旅費交通費 with one 中科目, 021 国内. It has two 小科目, 031 電車 and 032 タクシー, with type values 1 for the 中科目 and 2 for the 小科目 and CyuId pointing at 30. The first test opens the fixed-item dialog from the settings menu on a timer. It types 702, 021 and 032 into the 借方 cells with Enter after each. It then asserts three things: the 小科目 cell shows 032, m_ModifiedFixItem.DrShoId is 32, and InputName is CrKmkCode.

The second test works on the main form's TableInput. It types 702 with Enter, then 021 with Enter in DrCyuCode, and asserts that the cursor lands on DrShoCode. Both tests answer "No" to the close prompt and wait for disposal so they leave no state behind.